When a player is revived (KurtOdr) where he died, the game should set off a blast that hits whatever stands there. It does not do so in the built start scene, because the player has no revive-blast prefab assigned. A revived player walking back into the hazard that killed him, such as the remote's TV beam, then finds it still armed.

Today PlayerBlasts gives the player (You) two blast prefabs. bombaMega gets a BombaMega for the end of a rocket ride, and bomba2 gets a bomba for a frozen player's pound. Both are built through Blast<T>(), which puts the script on a still trigger sphere off the player's rays. The player's BombPromi field is never filled. So when the revive path wants to set off bombPromieniowanie, it probably finds nothing to instantiate, and whatever stands where the player died survives. The fix is to build this blast the same way as the other two. Blast<bombPromieniowanie>() should assign it to you.BombPromi. It is not worth hand-making a separate object, because Blast already gives the right layer, trigger and still body. I will also update the header comment and the summary to name the revive's blast.

The hazard test should pin this down. It starts the run with a life (StartRun(11)), and the player dies walking into the TV beam. After he is revived, the beam's promPilot should have zabij set, and Org.instance.Life should be 0. I still need to check that bombPromieniowanie's trigger reaches the beam's layer.